The connected-device status view model has some names that are hard to read. The private disconnect helper is spelled "DisconectDevice". The counter that lets a newer scan loop take over from an older one is just called "_scan". The local that holds the ViewModelLocator is named "main". These names slow down anyone reading or searching this class. I want them renamed so they say what they hold or do. Behaviour must stay exactly the same. This is a readability cleanup only.

This is a pure rename inside one class, and nothing outside it refers to these names. DisconectDevice is private. It is called from the disconnect path, from NoCallback and from YesCallback, after the store-configuration command is awaited. The misspelling makes it easy to miss when searching for "Disconnect", so I rename it to DisconnectDevice and update all three call sites. Because the method is private, no other file has to change. I still search the project to make sure nothing reflects on the old name.

The field _scan is an int that the scan loop increments on entry. It keeps a copy in the local "scan", and on each pass it breaks if ScanRunning is false or the copy no longer matches the field. So it works as a generation counter: a later start takes over and the older loop exits. Calling it _scanGeneration, with the local called generation, makes that comparison read as intended. I keep the pre-increment, the inequality check and the ScanRunning test exactly as they are. The comment above the loop already explains the takeover and still fits. I am not touching the thread-safety of the counter. That is a separate question from naming.

The local "main" holds whatever ResourceLocator.Find returns for the "ViewModelLocator" key, with the false argument. It is used to clear ScanRunning on that instance's ConnectedDeviceStatusViewModel. Renaming it to viewModelLocator matches its type and the nearby comment. The null check stays.

No behaviour changes, so the existing tests should pass unchanged. If a test is added, it should pin down that starting a second scan makes the first loop exit, and that disconnecting clears ScanRunning.